On the batch processing page of the CAD documents batch, the process list's per-file status cells ("Success", "Failed") do not show up as they should. Either another control on the page covers the list, or the status text is not drawn in its status colour (green for success, tomato for failure). Users cannot see at a glance which files failed. The list should be fully visible, and each status cell should visibly render its text in the matching colour.

The existing test only checks the text of each row's status control in `processListView` through `DRARINIXControlListViewSubItem.GetControl`. Text checks pass even when the user sees nothing useful: a sibling control can sit over the list, or the embedded status control can draw its text without the status colour. So the fix in the form code, probably a change to the page layout and to how the status control paints its foreground, needs a test on what actually renders, not on the model. I won't lean on a property such as ForeColor. The complaint is about what is drawn, and a property can be right while painting ignores it.

I add two assertions. The first says no other visible control in `rows.Parent.Controls` has bounds that overlap the list. The second renders each status control with DrawToBitmap and looks for any pixel close to the expected hue, within 5 degrees, with saturation above 0.5. Hue and saturation cope with anti-aliased text blended into the background, where exact colour matching would fail. The saturation floor keeps grey or white pixels, whose hue is meaningless, from matching. Green and Tomato differ enough in hue that the two rows can't satisfy each other's check. Scanning with GetPixel is slow, but the controls are small.